Creating a new player, including the "Dummy" player made when a scene starts with no one loaded, should not trip over the star-money gear unlocks. A fresh player should start at zero star money, with only the default gear rewarded and nothing announced as newly unlocked. This matters because the salon, the map announcement and the saved choices all rely on that starting state.

Today the `Player.Instance` getter builds a dummy `pl` and calls `MakeNewPlayer("Dummy", "manual", true)`. Only after that does it store `pl` in `PlayerManager.Instance.Player`. Inside `MakeNewPlayer`, `StarMoney = 0` is set early, before the default gear is marked through `RewardedGear.SetGearRewarded`. The star-money setter now probably checks which gear that amount unlocks, and those checks probably reach `Player.Instance`. So during the dummy's creation the getter would find no player yet and could build a second one. The check would also run against reward state that is not set up yet, so the default items could count as new.

I am making two small changes rather than guarding the setter. First, the getter registers `pl` with `PlayerManager` before calling `MakeNewPlayer`. Second, `StarMoney = 0` becomes the last step, after the default helm, run and troll gear are rewarded. Any unlock logic then sees one complete player. Other places that create players through `MakeNewPlayer` still need a look. A test should pin down three things: a fresh player has zero star money, only the defaults are rewarded, and no announcement fires before star money actually rises.